Two camera effects misbehave when they are reused. If the player dies while a platform highlight is running, the respawn clears the dimming filter but the highlight's particles keep playing over the fresh level. A focus scene, such as the one that frames a dragon, works the first time it is triggered. On later triggers it probably does not ease the camera in and back, because state from the previous play carries over. Both effects should start clean every time and end cleanly on respawn, and tests should keep them that way.

CameraHighlight already has a respawn path in ReInit. When the component is enabled, it cancels pending invokes and sets the filter material's alpha back to zero, so the dimming stops. It never touches the particles it started, though. If a highlight is mid-run when the player is killed, the ParticlePlayer keeps emitting. I'll stop it in ReInit, right after CancelInvoke. I need a null check because particles is an optional field and some scenes won't assign it. ReInit is the right place for this because it is where IRespawn lands. Stopping particles in the normal end-of-highlight path wouldn't help here, since the respawn cancels that timed path before it runs.

FocusController's OnActivatorEnter turns the GameObject on, saves the camera's position and parent, and reparents the camera under camParent. It assumes the component starts in its first-play state. After a full play, the end of the clip probably leaves the component disabled and the returning flag set. The next OnActivatorEnter then runs against a component that either doesn't update or thinks it is already easing back, so the camera never reaches the close-up. I'll reset both at the top of OnActivatorEnter by setting enabled to true and returning to false. An alternative is to clear them when the clip ends. But entering is the one place every play goes through, and it also covers a play that was cut short by something other than the clip's end event.

Whatever the rest of OnActivatorEnter does should stay as it is: saving the previous position and parent, reparenting, freezing time, hiding the GUI. Those steps are what the end event uses to hand the camera back. I still need to confirm that AnimationEnd restores the saved parent and time scale and turns the GUI back on, since the test will assert all three.

For the highlight test, I'll build Level1 with a CameraHighlight on the main camera, starting disabled, with fadeDuration 0.5 and highlightDuration 1. It gets cameras, a filter renderer, and a particle child with a ParticleSystem. I'll deliberately leave a null entry in specialHighlight, because scenes can have empty slots, and the test should show the highlight copes with that. After triggering through IngameGUI.HighlightPlatforms and running one second, the filter should be on, the sparks playing, and the player's platform highlighted. After another 1.2 seconds, everything should be off and the platform no longer highlighted. Then I trigger it again, send PlayerKilled mid-highlight, advance one frame, and expect the component, the filter and the sparks all to be off.

For the focus test, I'll build a camera rig with the main camera at (0, 0, -10) and a focus object whose close-up point is a child at (2, 1, -3), starting inactive. I'll play it twice in a loop. Each time, after one second the time scale should be 0, the GUI inactive, and the camera within 0.01 of the close-up. Then I send AnimationMid and run another second; the camera should be back within 0.01 of its original spot. After AnimationEnd, the camera's parent should be the rig again, the time scale 1 and the GUI active.

The second iteration is the point of the loop, since a single play passes even with the stale state. The focus test depends on time advancing while timeScale is 0. So the easing probably uses unscaled time, and the test harness has to advance that clock too. That is worth checking before relying on the one-second waits.